Deleting an agent currently also deletes its extra data even when the main delete is refused, for example because the client has accounting movements, or fails with an error. The agent then stays but loses its additional data. The extra data should be removed only when the agent itself was actually deleted.

Today `frmAgentesDelete` calls `frmDelete()` and then `frmDeleteAgenteDatosAdicionales()` with no condition, and its summary says the extra-data delete still runs when the main delete was refused or failed. Inside the delete routine, the refusal path shows the "No se puede borrar el cliente seleccionado…" message, and exceptions go to a catch block. Neither outcome reaches the caller, so the second step always runs. `frmDelete` returns nothing, so the caller has no result to check.

I'll add a private field that records success. The delete routine sets it to false at the start of the try block and to true only in the else branch after the refusal check. An exception therefore leaves it false. Changing `frmDelete` to return a bool would also work, but it is public-facing and other callers probably depend on its signature, so a field is less disruptive. The `InsertHistory(_id, "B")` call before the delete stays as it is. I'll update the summary to match. A test should check that a refused delete and an exception both leave the extra data in place, and that a normal delete removes both.